Several report forms in the Compras area share copy-pasted Activated and KeyDown handlers still named frm_reporte_registro_compras_*. This happens even in frmReporteComprasFecha, which is not that form. These names make it hard to tell which form's handler is which. Each form's handlers should carry its own form name.

In this form, frmReporteComprasFecha, the Activated handler does one-time setup guarded by IsCargaFormulario. The KeyDown handler reacts to GlobalesVariables._teclaSalir, and KeyPreview lets it see keys first. Both still carry the frm_reporte_registro_compras_ prefix from whatever form they were copied from. The same stale names appear in the comprobante, analítico, resumen, NIA, seguimiento and retenciones report forms. Behaviour is fine; the problem is only readability and searching. I rename each pair to follow the FormName_Event convention already used by handlers like frmReporteComprasFecha_Load.

The handlers are private and wired in the designer file through this.Activated += and this.KeyDown +=. So each rename must be matched by the same rename in that form's designer subscription, or the build breaks. I keep the bodies and signatures untouched. I also need to check that no other code refers to the old names. A compile is enough to confirm it. A quick manual check that Esc and first-activation setup still work on each form would also confirm the wiring.